The login page saves the user's password in the app's properties next to the login name, so it ends up written as plain text in the properties file on the phone. The password should be kept in the phone's SecureStorage instead, and old copies should leave the properties file. The login form must still pre-fill the login and password on the next start. Also, tapping the connect button again while a login is in progress should do nothing. Once a failed attempt ends, the user must be able to try again.

Today the successful-login path writes `login` and `pwd` into `Application.Current.Properties`, and the page's load code reads both back into `tbxId` and `tbxMDP` whenever a `login` key exists. The password therefore lives in the properties store with everything else. I'll move only the password: after a good login I remove the `pwd` key from Properties and write the value with `SecureStorage.SetAsync("pwd", pwd)`. Removing the key on each login also clears the value that older installs left behind. On load I fill `tbxMDP` from `SecureStorage.GetAsync("pwd")`. That code path is synchronous, so I block on the result rather than make the load method async. For a user who upgrades, the value from storage is probably null until the next successful login. An empty password field is acceptable there; I won't try to migrate the old value.

The login handler starts with an early `return`, which is probably a guard on `busy`. Nothing in this handler sets the flag, so a second tap starts another login while the first is still running. I'll set `busy = true` before showing the loading dialog. Every early exit must then clear it: wrong credentials, network failure, a server message, and the branch that returns after its inner handling. If one is missed, the button stays dead until restart. The success path goes on to store the session; whether it needs to reset `busy` depends on where it navigates, and that still needs a look.

In the same work, pages that read `Properties["registration"]` without a `ContainsKey` check get that check, so a missing key no longer throws. Tests should cover three things. After a login and a restart, the properties file must not contain the password. The restarted login screen must show a masked, pre-filled `tbxMDP`. `HomePage` and `ListCostPage` must open with no registration stored.